The enemy lookup code is hard to read. In `ReLoad` and in the method that finds the nearest living enemy within a range, the local variables have names like `list`, `num`, `num2`, `num3` and `num4`. They say nothing about what they hold, so a reader has to trace every line to tell the best distance from the candidate distance or the HP from the index. I want these locals to have descriptive names so the targeting logic is easy to follow and review. Behaviour must stay exactly the same, and no public member should change.

Today `ReLoad` collects every object tagged "EnemyPlayer" into a local list. It drops those for which `OnOffEnemy` returns true, then clears `m_EnemyTransform` and refills it from what is left. The nearest-enemy method first removes null entries from `m_EnemyTransform` and keeps only the entries whose `activeSelf` is true. It then seeds the best distance with the `distance` argument and walks the candidates. For each one it measures only the x-gap to `vPos`. If `Mathf.Abs` of the current best is strictly greater than that gap, it reads HP from `Pet_Info.tempPetHp` when the object is a pet, or from `PhotonNetworkMovement_Guild.m_HP` otherwise. The candidate becomes the best only when that HP is above zero. If no index was ever chosen, the method returns null. All of this is carried by `num` through `num4` and two variables called `list`, which is the whole problem.

I am limiting this to renaming locals. The list in `ReLoad` becomes `taggedEnemies` and the filtered one becomes `activeEnemies`. The best distance, the HP, the chosen index and the per-candidate gap become `closestDistance`, `hp`, `closestIndex` and `xDistance`. I considered going further, for example pulling the HP lookup into a helper. That would move logic around, and then the change could no longer be reviewed as a pure rename. Keeping it to renames means every comparison, bound and branch stays textually identical apart from identifiers. The existing comments still read correctly: the one about strict closeness with range 5 and gaps 6 and 3, and the one about skipping dead entries. The class name `EnemuData` is oddly spelled, but renaming it would reach other files, so I leave it alone.

Only locals change. `m_EnemyTransform`, the method signatures and `OnOffEnemy` are untouched, so no other file needs updating. I still need to check that no new name shadows a field or parameter. `distance` and `vPos` are parameters and `hp` is not a field here, but the class has more members than these two methods.

A test should confirm behaviour is unchanged. With range 5 and enemies at x-gaps 6 and 3, the one at 3 is returned. An enemy exactly at the range is not chosen, because the comparison is strict. The closest enemy is skipped when its HP is zero and a farther living one is returned. Inactive or destroyed entries are ignored. With no qualifying enemy, the method returns null. `ReLoad` should exclude objects that `OnOffEnemy` rejects.